Several service tests reach past the app's real paths instead of driving it as a user would. They call internal handlers directly: the parent gate's animation-complete callback, a popup's ClosePopup, the Shell's new-session and change-user entry points. They also send a session-restore message by hand. Because of this, the tests would still pass if the art, the buttons or the event wiring were broken. I want these tests to act only through what a user does: swipes, button presses, connectivity changes and server answers. A passing test should then mean the real flow works end to end.

Right now the logout test swipes the parent gate, but it doesn't trust the swipe to finish the job. It grabs the ParentGatePopUp and calls OnAnimationComplete("PopUpClose") itself. The expired-account test sends a RestoreSessionSC straight through the Transmitter and waits for the membership popup. Only then does it fire the connectivity event, and it closes the popup with ClosePopup. The new-session test starts as a student and calls Shell.instance.OnStartNewSessionPressed. The teacher test calls OnChangeUserPressed. Each of these shortcuts skips exactly the part that could break: the close clip's animation event, the connectivity path that triggers the membership check, the OK button, and the nav-bar buttons.

The root issue is that these calls stand in for wiring the tests ought to prove. A handler called by name can't tell us whether the art raises the animation event, whether the OK button is bound, or whether a nav button exists and is shown. So I'm taking the shortcuts out and letting the app's own machinery do the work.

For the gate, the right-hand swipe of 200 should be enough, because the close clip's animation event reports the pass. The left-hand swipe of -200 must still leave the PARENTGATESWIPE popup open, and that check stays. For the expired account, I'll go online with OnConnectivityEvent("true") and then wait for MEMBERSHIPVERIFICATIONPOPUP to appear. Then I press its "OkButton" using the same Press helper the confirmation windows use, and expect exactly one Popup_Generic1button message.

The nav-bar tests need the buttons actually on screen. The new-session button only shows on a 16:9 screen, so both tests call Screen.SetResolution(1280, 720, true) first. The new-session button belongs to a library account, so I can't reuse StartAsStudent. Instead I boot, rewrite master_account_account_type_group from "parent" to "library", log in and run to StudentHomepageMain. I patch both member_login and member_revalidate. If revalidation answered with the parent group, the account type could flip back and the button would be swapped for change-user. Then I tap "NewSessionButton" through its PointerEventHandler.OnTapAction, just as the teacher test taps "ChangeUserButton". I'm choosing a real tap over going through the Shell, because the Shell call would work even if the button were missing.

The same idea reaches other test files. One confirmation popup should be driven through its ConfirmButton's onClick rather than OnConfirmButtonClicked. The assessment center's Prepare hook, with its thread-blocking wait on the server answer, gives way to plain answers passed to OpenCenter. Tests that only worked by injecting parameters or calling Init on a heart button by hand have no user path, so they go away. That also means their PlayerPrefs key cleanup and helper can go, along with an unused using directive.

What the tests should pin down: the swipe alone, with the close animation playing out, reaches LogoutConfirmationWindow. Going online brings up the membership check, and its OK button leads to exactly one expired popup. A library account on a 16:9 screen sees NewSessionButton, and tapping it opens StartNewSessionConfirmationWindow. A teacher's ChangeUserButton opens TeacherLogoutConfirmationWindow showing END_SESSION_TEXT. If any of these break, it should point to real wiring in the app, not to a test shortcut that stopped matching the code.